When the period import in step 1 of the processing schedule meets a profit and loss account that eFAACT does not hold, it does not always stop. Once any earlier account on the report has been found, the unknown account's amount is quietly filed under that earlier account, so the imported figures come out wrong with no warning. The import should stop at such an account, leave earlier accounts alone, and show the existing "UNCHECK QuickBooks preference…" status. Separately, Zip Receipts should report how many receipts it zipped and the folder they went to.

In the step 1 import, eFQBI_ProcessSchedule reads each profit and loss row, calls GetAccountInfo with the row's description, and then checks whether AccountListID is Nothing before filing the amount. GetAccountInfo only assigns AccountListID and CalcType inside its reader loop. If the lookup returns no row, the fields keep whatever the previous lookup left in them. So the Nothing check only catches a missing account when it is the first one looked up on that instance. Any later missing account inherits the ListID of the account before it, and its amount goes to ef_qbi_accountsummary_ins under the wrong account.

The fix belongs at the lookup. I clear AccountListID to Nothing in GetAccountInfo, just before the reader loop. That keeps "last row wins" when several rows come back and makes "no row" mean Nothing. The existing check and its message then work as they always claimed to. I also reword the comment at the check, which described the old behaviour. Another option is to have the caller reset the field before each lookup. But the stale state lives in GetAccountInfo, and any other caller would hit the same trap, so I reset it there. CalcType is not reset. It is only meaningful alongside a ListID, and the check stops processing before it is used.

To test this, the sample data needs more than one profit and loss account. I rename SampleWithRevenueAccount to SampleWithAccounts and add Rent as Lid(11) with CalcType GAE next to Service Revenue. The existing step 1 test and the full-year GL resync test switch to the new helper. Their assertions do not depend on the extra row, so they should still pass unchanged. The new test removes row 1, Rent, from ef_accountdetail_get, so revenue is found first and rent is then missing. That ordering is exactly the case the old code got wrong. The test asserts that ef_qbi_accountsummary_ins is called exactly once, with Lid(8) and 20000.00. Under the old behaviour rent would have produced a second call under Lid(8). The test also asserts that lblStatus shows the full "UNCHECK QuickBooks preference…" text, which pins down that the exception reaches the screen and is not swallowed.

The Zip Receipts button gives no feedback beyond doing its work. clsMoveReceipts downloads each receipt, saves it as eF[ExpenseGroupID]_[name] in ReceiptFolder, and adds it to a per-range zip in eFZipFolder. I give it a public ReceiptCount, reset to 0 at the start of StartDownload and incremented after each zip entry, so a second run on the same instance does not carry the old count over. The processing schedule form then probably needs to build a status line from that count and eFZipFolder. I still need to check how that handler loops over the ticked periods and whether it sums counts across them.

The zip test creates a temporary folder holding one receipt file. It turns on ShowReceiptButton and points ReceiptDownloadFolder at that folder, and adds one ef_expensereceipt_get row whose Receipt is the file's URI. It ticks period 2 and checks that the button is visible, then clicks it. It asserts that the status reads "1 receipt(s) zipped. " followed by the folder and "\eFZip". It also asserts that ef_expensereceipt_get was called once, for 11/1/2026 to 11/15/2026, and that eFReceipts_20261101_20261115.zip exists. The test deletes the temporary folder afterwards.

Other tests move along with this. The Lists unauthorized-user test now presses Sync Lists from the menu rather than opening the lists screen directly. The resend-expenses test now resends a second time on the same screen.